The worked example and the tests hard-code the account code "152" when calling SumVatTu and when building offsetting entries. That code lives apart from the fixture's TaiKhoan and giaVon accounts. If the fixture's account code ever changes, these calls stop matching the seeded data, and they can fail or mislead without any clear sign. The calls should take the account codes from the fixture's own accounts.

The example passes the literal "152" to bll.SumVatTu, along with books.Nhom.ID and books.Kho. The summary then only lines up with the seeded data because books.TaiKhoan happens to carry that code. The test does the same in SumVatTuAddsPeriodReceiptsToOpeningBalance. In the UpdateTaiKhoanDU test it also writes "632" and "152" as the counterpart codes. "632" is already held in giaVon.Ma, and the other is probably TaiKhoan's code. I will read books.TaiKhoan.Ma, and TaiKhoan.Ma or giaVon.Ma in the tests, so each call refers to the account that was actually inserted. I am not adding a shared constant, because the fixture object is already the single source of truth.

Behaviour should not change as long as TaiKhoan's code is still "152". The expected values 25/600 and 23/560, and the 90 on the offsetting entry, should hold as they are. I still need to check that WorkedCase exposes TaiKhoan publicly for the example to compile.